The GameSparks backend class holds throwaway local variables that add nothing. The device-login log message is built into a temporary string and read through a needless dictionary cast. The update-user-data success path stores its result object in a temporary before invoking the callback. This is cleanup to make the code easier to read, and behaviour should not change.

In the device authentication path, I build the "GameSpark Login Started" message into a local `info`, reading `deviceId` through an explicit cast to `IDictionary<string, object>`, and then pass it to `LogUtil.Info`. I can index `JSONData` the same way as on the line just above it, which already reads and writes `deviceId` with no cast. So I inline the formatted string straight into the call. In the update-user-data success branch, the `Zaltavik.UpdateUserDataResult` is assigned to `obj` and then handed to `resultCallback`. I construct it in the call instead. The same tidy-up of single-use or unused locals is happening in the data updater, footer handler, game manager, fight screen and data loader.

Behaviour has to stay the same. The message text keeps its existing wording, including the missing space before the id. The `string.Format` call with an empty argument array stays as it is, so that formatting quirk is unchanged. The null check on `errorCallback` is untouched. I only need to check that indexing without the cast resolves to the same value, and it probably does, given the neighbouring line. If there is a test, it should confirm the logged string and that `resultCallback` receives a fresh result on success.